The App event hooks are being moved to a new event type that cannot be called like a plain delegate. PurchaseTask still raises purchase events that way, so it has to raise them the new way. Purchase success and failure should still notify listeners exactly as now.

PurchaseTask raises three App events by calling them like delegates. OnPurchaseReal gets the product and the purchase result once the store confirms. OnPurchaseFailed gets the product and the error message, and then the error is rethrown so the purchase promise stays rejected and the lock panel's error handler still runs. OnPurchase fires after items are granted and a SaveTask is queued, just before the task's promise is fulfilled. Once these hooks stop being bare delegates, those call sites will not compile. The likely benefit is that raising an event no longer depends on a delegate field that may be null, but I still need to check that against App.

The fix is to call Invoke on each hook with the same arguments. Ordering and the rethrow stay as they are. Subscribing with += and -= elsewhere, as BotManager does, probably keeps working, but I should confirm that. Every other caller across the project needs the same treatment. ShowAdTask passes OnAdResult as a callback, so it needs an explicit method group there. A test should check three things. A successful purchase fires OnPurchaseReal and then OnPurchase with the right product. A failure fires OnPurchaseFailed with the message and leaves the promise rejected. And raising an event with no listeners does not throw.